When the user exits this screen, the active list is supposed to slide out backward, but the screen is torn down without waiting for that slide-out to finish, so the exit animation is cut off. Leaving should play the full slide-out before the screen goes away.

In the exit path I set easeDir to EaseDirection.backward_e and call easeOutListView(activeLV). That helper disables the main menu button and the avatar, starts listView.easeOut with the scaled ease time, and then clears activeLV to null at once. Its own comment says why the exit breaks: with activeLV gone, Bye cannot see this list's tween and will not wait for it. So the exit animation is started and then ignored.

I don't want to stop easeOutListView from clearing activeLV, because other callers probably rely on the list being dropped once it starts easing out. Instead, only on exit, I keep the list in a local, ease it out, and put it back into activeLV afterward, so Bye still has it and waits for its tween. I'll update the helper's comment to say that Exit restores it. A test should check that after Exit, activeLV still refers to the list that is sliding out, and that Bye does not finish until that tween completes.